On Mono, the number edit grid behaves wrongly in two ways. When the form opens, cells holding DBNull should appear greyed out and locked, but they can stay editable. Also, after a user edits a prefix, suffix or display number cell, the recomputed number is sometimes built from the old cell value instead of the text just typed. Both should work the same on Mono as on .NET: null cells locked from the start, and recalculations always using what the user entered.

Right now the form creates a BindingSource and hooks bs_ListChanged to it. It then binds the grid to the empty source, calls AcceptChanges on _dataTable, and only after that assigns the table to bs.DataSource. The existing comment says the Reset from that assignment is what greys out and locks the DBNull cells. That only works if the grid has already built its rows when ListChanged fires. On Mono's grid the order of events is probably different, so the handler runs before the rows exist and the locking never takes effect. I'll bind the grid after bs.DataSource is set, then call SetReadOnlyCell directly once. That way the initial locking doesn't depend on event timing. I'll keep the ListChanged handler for later Resets and update its comment. AcceptChanges still runs before binding, so GetChanges keeps returning only the rows the user edits.

For the second problem, the handlers that rebuild the number read Cells[...].Value for ClmPrefix, ClmSuffix and ClmDisplayNumber. Mono's grid can raise CellValidated before the edit is committed to Value, so those reads see stale text. EditedFormattedValue holds the text being edited, and while the cell is not in edit mode it is probably the formatted form of Value, so it should be right either way. I'll leave ClmCountUpType read from Value because that column isn't typed into here. Formatted values of null cells come back as empty strings, which ToString handles the same way as before.

Tests should check two things. After load, DBNull cells should be read-only and grey. Editing the prefix, suffix or display number and validating the cell should produce a number built from the new text, checked on both runtimes.